The visual status view test bypasses the real input path. It calls OnButtonDown on the SelectTargetStatus and SelectBank buttons directly and writes the position field's text and onEndEdit by hand. Because of this, it never checks that a developer can actually click the target and bank buttons, or type into the x field, through the host's input handling at its screen layout. The test should drive the view the way a user does, with mouse clicks and typed keys. It should also use a graphic type other than the default first target, so that choosing a target is really exercised.

Today the test presses Q to open the visual status view. It then reaches into the hierarchy and calls OnButtonDown on the first SelectTargetStatus button and the second SelectBank button. That selects BG and bank 1, and the test asserts the view shows "BG 1" with file "bg01". Next it grabs the InputField under the Position child, sets its text to "100", invokes onEndEdit, runs one frame, and checks that bg 1's Status.Position.x and its localPosition.x are both 100. Q again closes the view and restores the status to 0.

The problem is that none of this uses the host's input. A button could be laid out off-screen, covered, or missing raycast handling, and the test would still pass. Typing into the field is never simulated either, so the real path from focus through keystrokes to Enter and onEndEdit goes untested. There is also a second weakness. Buttons[0] of the target selector is probably the BG target, and that is likely what the view points at by default. So "picking" BG may prove nothing about selection actually changing.

I'll build an input schedule and run it through Host.GameHost. QueueClick at frame 1 goes to (210, 700) for the FG target button, frame 3 to (45, 670) for bank 1, and frame 5 to (160, 560) for the position x field. QueueKey then sends Digit1, Digit0 and Digit0 on frames 7, 9 and 11 and Enter on 13, and GameHost.Run runs 16 frames. Spacing events two frames apart gives the UI event system a frame to process each click or keystroke before the next one arrives. The 16 frames leave a little slack after Enter for onEndEdit, the status CS2's get reads and the graphic move to land. These coordinates assume the host's layout, so if they are wrong the test fails loudly rather than silently. I should confirm that QueueClick and QueueKey have the signatures I'm assuming, taking a Dictionary<int, List<Action>> keyed by frame.

For FG to be selectable, the scenes need an fg graphic. Each generated scene (0_02_06, s02, s03) should show fg 1 bg01 as well as bg 1 bg01 before draw. I'll reuse bg01 as the image so no new asset is needed. The class summary comment should say each scene shows bg 1 and fg 1.

The assertions move from bg to fg. The view should read ("FG 1", "bg01"). KeyManager<GraphicManager, CsGraphic>.Instance["fg 1"] should have Status.Position.x and GraphicBaseGameObject.transform.localPosition.x both at 100. After Q the view should be inactive and fg 1's x back to 0. This pins the whole chain: the click hits the right target and bank, typed digits build "100", Enter commits it, the CS2 reads the value, the graphic moves, and closing restores it.

There are a few edge cases to keep in mind. If the x field keeps focus after Enter, the later Q press might be typed into it instead of closing the view, so the final assertion guards that too. If fg 1 were drawn over bg 1 at a different depth, that shouldn't matter, because the check is per graphic. The comment on the test also needs rewording to describe clicks at the host's layout and typed input. The P and VRAM camera part stays unchanged.